The C++ formatter mishandles two cases. When its bracket-group helper is reached on a token that is not an opening parenthesis, it still consumes a token. When a short function body is collapsed onto one line, its opening brace is not marked as a block brace the way other block braces are. The output should stay correct and consistent in both cases.

The `parens` routine is a do-while loop. It raises `d` on "(" or "[", lowers it on the matching closers, and advances until the depth returns to zero. Because the body always runs once, calling it on some other token moves past that token with `d` at zero and exits. The caller then loses a token it expected to handle itself. The simplest fix is an early return when the cursor is not at "(". Rewriting the loop as a pre-tested while would also work, but it would change how every caller enters the routine. Callers that start on "(" behave as before.

In the short-function branch, the brace is placed inline with `put`, but `cur.blockBrace` is never set. Later logic that probably relies on that flag for indentation or closing-brace placement then treats this brace differently from a normal function body. I set the flag before the put. Tests should cover a one-line short body under the different `NewLineBeforeOpeningBrace` and `NewLinesInShortFunction` settings, and check that a construct reaching `parens` without a "(" keeps its tokens.